Several test classes each carry their own copy of the same helpers. One counts how many times the server received a given "action;args" request. Another raises a player's headquarters to level 3. The copies have already drifted: the one in the construction tests accepts trailing arguments when none are given, and the one in the report tests does not. The report tests should use one shared version of these helpers, so every test counts requests the same way. The training-zone test also needs its saved player progress to match how that value is counted.

The report tests define a private static `sent(Session, string)`. It splits the request at the first semicolon. It then counts lines in `s.serverOutput` that match `<- #id time;action;\d+`, followed by `;args` when arguments were given, and then end of line. The construction tests have almost the same helper. There, a request given with no arguments also matches lines that carry extra arguments, through an optional `(;.*)?`. The same call can therefore mean two different things depending on which class makes it. The report tests also borrow `CombatTests.hq3` to put the headquarters at level 3, so one test class depends on another's internals.

I move these onto `Session` and call them from there: `s.sent(...)` and `Session.hq3`. This file then no longer owns a copy. I prefer that to a shared static helper class, because the helpers read `serverOutput`, and `editPlayer` already lives on `Session`. Tests already reach for the session when they want to inspect or change server state. The construction and shop tests are being moved the same way, to `Session.hq3`, `Session.now` and `editPlayer`.

The main risk is the argument-less case. `sent(s, "33")` and `sent(s, "32")` in the report tests currently match only bare requests, with no trailing arguments. If the shared `Session.sent` keeps the construction tests' optional tail, these calls could also count "33;…" or "32;…" requests carrying arguments. The expected value of 1 could then be wrong. I still need to check which form `Session.sent` takes and whether those actions are ever sent with arguments in these flows. Calls with arguments, such as "34;1", "59;2" and "31;1;2", behave the same under either form, because both anchor at end of line. The construction tests pass a regular expression in the argument part, for example `[-\d.]+`. So the shared version has to keep inserting arguments unescaped, not escape them as literal text.

The training-zone test edits the saved player: `currentTrainZone` is set to "2" and the panel is expected to read "General/Text: 2 / 10". The value is now to be read as the number of zones won. The comment says so, and the same progress is expressed as "1", with the expected text "1 / 10". The damage values for targets 1 and 2 stay at 60% and 30%. The assertion that clicking Target 3 does not lead to a "34;3" request also stays. With one zone won, the third target should probably still be locked, so the assertion keeps its meaning. The server side of that counting change is probably elsewhere and still needs a look to confirm the display is the count itself.

The helper setting up two players for the fight report calls `editPlayer` twice. The second call's lambda applies `hq3` and then changes the first ship count to "10". Only the source of `hq3` changes; the order of edits stays the same.

The tests should pin down exact request counts with the shared counter. Examples are one "34;1" and no "34;2" after a zone win, two "59;2" and one "31;1;2" for revenge, and no "34;3" for a locked zone. They should also check that a player with one zone won sees "1 / 10". If `Session.sent` treats bare requests differently from the old local helper, the "33" and "32" expectations are where that shows up.